Hatch patterns are not loaded from the hatch pattern file, so the shared list the hatch pattern manager hands out has nothing usable for hatching section views and areas. The file needs to be read: each "*name" header starts a pattern, and each numeric segment line after it (angle, origin x and y, delta-x, delta-y, then optional dash lengths) becomes one of that pattern's segments. Comments and malformed lines must not break loading. If the user's file yields no patterns at all, the copy built into the program should be used, so that drawings always have hatches to offer.

In this class, as things stand, there is no routine that turns the hatch pattern file into the list held in HatchPatternManager.hatchPatterns. The building blocks are all there: getHatchInputStreamAsBytes(forceDefault), the NEW_HATCHPATTERN, VALID_HATCHSEGMENT and INVALID_HATCHSEGMENT constants, the HatchPattern and HatchSegment types, and LinePattern with LengthSegment for the dashes. What is missing is the parser. The line pattern reader in LineManager has the same layout and is a good model: a StreamReader over the byte array, UTF-8 with BOM detection, lines trimmed, "*" starting a new entry, ';' marking a comment.

I will have readHatchFile(forceDefault) start by resetting the shared list. Each line is then sorted into one of the three line types. Any line starting with "*" opens a new HatchPattern. The text after the star is the full name, and the ID is the part before the first comma, or the whole name if there is no comma. A segment line only counts when a pattern is already open and the line parses into at least five numbers. Values from index 5 on are the dash lengths. The first five go into AngleUV.fromDegrees, a PointUV origin, and the two deltas. Everything else is skipped without complaint, because a hand-edited file with one bad line should still give the user every other pattern.

I am putting the numeric parsing in a small helper, parseHatchSegment. It rejects blank lines, comments, lines with fewer than five fields, and any field that double.TryParse refuses under the invariant culture. Rejecting the whole line is deliberate, since a partly parsed segment would produce a wrong hatch. The invariant culture keeps a comma-decimal locale from misreading values such as "0.125". Segment lines that come before the first header are dropped, because there is no pattern to add them to.

The fallback works like this: if the list is still empty afterwards and forceDefault was false, I call readHatchFile(true) once. It cannot recurse any further. Tests should check that the ID is split out of "*ANSI31,description"; that a line with four numbers, or with a non-numeric field, is ignored; that dash lengths are picked up; that an empty or comment-only file falls back to the built-in patterns; and that parsing does not depend on the current culture.